The user data validation in the design editor service no longer builds. The validation result types it uses have changed their constructors: the flag these call sites pass is gone, and the type now expects an explicit error indicator. The writable barcode format enum has also changed its member naming, so the DataMatrix check points at a name that no longer exists. The validation should compile again and behave as before. Mixed item types, missing user images and bad barcode data should still be reported as errors, and DataMatrix barcodes with no subtype should still default to ECC 200.

This method walks the user data items by name. It reports a key whose items mix text items with content or placeholder items. It checks that referenced images exist through _userImagesProvider.IsExists, and a failure in the image lookup is caught and reported as a missing image. Barcode data goes through _barcodeService.ValidateBarcodeContentData. Every one of these problems is recorded by building a ValidationResult, or a subclass such as ItemDataImageNotFoundValidationResult or BarcodeDataValidationResult, with a named argument showMessageOnClient: true. The constructors no longer take that name; they take an error flag. I can see that ValidationResult exposes Error and ErrorMessage, because the barcode branch reads both. So every case that really is an error should pass error: true. These are real failures, and two of the branches skip the rest of the item with continue, so true is right in each case.

I'm keeping the named-argument style rather than switching to positional arguments. The name makes the meaning of the boolean clear at the call site. It also makes the compiler fail loudly if the parameter is ever renamed again. Whether client-side message display still exists as a separate option is something I still need to check in the validation result classes. If it does and it defaults to false, the client may stop seeing these messages, and I'd want to confirm that's intended.

The DataMatrix default compares BarcodeFormat against WritableBarcodeFormat.DataMatrix. The enum member now appears to be DATA_MATRIX, so I'll use that name and keep the Undefined check and the DataMatrixEcc200 assignment as they are. Tests should cover four things: a mixed-type key gives an error result, a missing user image gives an ItemDataImageNotFoundValidationResult with Error true, invalid barcode content carries the service's ErrorMessage, and a DataMatrix barcode with an Undefined subtype comes out as ECC 200.